Several form classes in the Dynamics.AX.Application.Forms namespace refer to the table types MPBenefits, MPBenefitWorkerAssignment, MPLegalCommitment, MPLeaveTypes, MPTicketPrices and MPEoSSetups by short name. Inside that namespace a short name like MPBenefits can bind to something other than the table, such as a form type with the same name. The build then fails, or the wrong type is used. These references should always reach the application table types so the forms compile reliably and behave as before. That includes building the benefit columns, the benefit lookup on the worker transaction header, and the commitment and assignment queries.

In this form, the code that builds the benefit columns makes a Query. It adds MPBenefits as a data source, selects MPBenefitId and MPBenefitNature, orders by nature and groups by nature and then id. It then joins MPBenefitWorkerAssignment with relations off and an explicit link on MPBenefitId, plus a range keeping CalculatedValue > 0. It runs the query, takes the MPBenefits cursor from each row, and casts it through GetMapTable. If the query gives back a plain Common or no cursor, it falls back to a new MPBenefits with SetNullCursor. Every one of these steps names MPBenefits or MPBenefitWorkerAssignment by short name: the table ids, field ids, the local declaration, the cast and the constructor.

The trouble comes from how C# looks up names. The code sits in namespace Dynamics.AX.Application.Forms. When it meets a short name like MPBenefits, it checks the Forms namespace before the parent Dynamics.AX.Application namespace. So if a type with that name is declared under Forms, every short reference here binds to it and not to the table. That type is probably the generated class for a form that shares the table's name. Then members like __k_MPBenefitsId or __k_MPBenefitId_ID may not exist, and the cast and constructor produce the wrong type. The sibling forms have the same exposure for MPLegalCommitment, MPLeaveTypes, MPTicketPrices, MPEoSSetups and MPBenefitWorkerAssignment.

I want to write each table reference as global::Dynamics.AX.Application.X. A using alias or a using directive would not fix this, because names in the enclosing namespace still win over imported ones. Renaming the clashing form is out of my hands and would touch much more. The global:: prefix pins the lookup to the table no matter what else is declared under Forms. It is wordy, but it is explicit and purely mechanical, so it should not change behaviour. I'll leave names that don't collide, like HcmWorker, MPEOSLevels, MPIncrementTrans and MPGradeBenefits, as they are. The literal field ids such as 65534 and 61448 don't depend on name lookup, so they stay too.

One place needs care. In the cost-price form, a local variable is named MPLegalCommitment and has the same type as the table. There, short names like MPLegalCommitment.Find(...) could mean either the variable or the type. Once I qualify the type, calls such as Find, EndFind and __tablehandle read as static calls on the table type, and the Where clause still passes the local buffer. I need to check that those members really are static on the generated table class. If they are instance members, that part has to keep using the variable. The same goes for any other form where a local name matches a table name.

In this form, the behaviour must stay exactly the same. The query is still valid-time-state filtered to workingDate. Columns are still numbered nature by nature, starting at Value01. The null-cursor fallback is still a fresh MPBenefits table buffer with SetNullCursor. The GetMapTable cast has to target the table class, or it would throw at runtime, not just fail the build. The other files with the same short names, beyond the ones I'm fixing now, need a search across the Forms namespace.

For testing, the first check is that the whole project builds with the clashing type present. Beyond that, I'd run the benefit-column build with a few benefits across two natures and confirm the column order and that only assignments with a positive calculated value count. I'd also check that the header lookup still returns the benefit id and filters by the grade from the commitment on TransDate. Finally, the commitment lookup as of toDate_ should still return at most one record for a worker.